The cube lookup that fetches a single value hands its result back through a by-reference argument, so callers must pre-initialise a variable it only ever writes. It should be a pure output so the contract is clear, and report-helper callers must keep behaving identically.

Here the helper calls cube.GetWert with ref wert, passing ident, dimensions and the period converted with Convert.ToUInt32, then checks wert against 0.0M. In the first spot a period of 0 sets wert to 0 directly and only the else branch queries the cube. In the second the cube is queried only when periode is not 0, and wert is read afterwards either way, so it is probably initialised earlier in that method; that has to stay so, since out does not change definite-assignment rules for the path that skips the call. The cube's signature is being changed to out elsewhere, so every caller, these two included, must switch from ref to out or it will not compile.

The risk is semantic. With ref, a lookup that found nothing might have left the caller's value untouched. With out, the callee must assign on every path, so the value it writes on a miss still needs a look and should be zero. Tests should pin that a missing or zero value leaves the result fields, TendencyYear and QuoteJahr included, at their defaults, and that a non-zero value still fills them as before.